In the query that pulls the latest penal classification for each party, the third legislation reference always comes back identical to the second one. The real third legislation that is recorded is never shown. The query should resolve each legislation column to its own record, so reports and screens display the correct legal basis.

The subquery reads Enquadramento_penal for the highest Fase_prescricao of a given Protocolo and Seq_parte. It inner-joins Legislacao as l on Cod_legislacao and left-joins it twice more, as l1 and l2. Both of those outer joins match on ep.Cod_legislacao_c. That means l2 is just a copy of l1, and whatever is chosen from l2 repeats the second legislation. The likely cause is a copy-paste slip. The table probably has a separate Cod_legislacao_c2 column for the third reference, and the alias naming points the same way.

The fix is to join l2 on ep.Cod_legislacao_c2. I keep it as a left join, because that third reference is often empty and an inner join would drop those rows. I should check that Cod_legislacao_c2 is the exact column name in Enquadramento_penal. A test should use a record whose second and third legislation codes differ, and confirm each one shows up in its own place. When the third code is null, the l2 fields should come back null, not a copy of l1.